Each test class opens Lab levels with its own copy of the same helper. The copies differ in wait time and in whether they check the loaded scene before starting, and each does its own exception check. Tests should open levels one consistent way. Any line containing "Exception" should fail a run, not only lines that start with it.

Right now ObjectsBTests has its own Open(level). It always calls Host.Commands.Start and waits two seconds. It also implements IDisposable so it can assert, after each test, that no line contains "Exception". ObjectsTests and LightingTests each have their own Open and wait three seconds; only the ObjectsTests copy skips Start when the "Level" scene is already loaded. Elsewhere the exception checks use StartsWith, so a wrapped exception message slips past them.

I'll move Open into EngineTest. It will take an optional seconds argument that defaults to 3, keep the loaded-scene guard, and run the clock with Player.RunSeconds. EngineTest.Run will check for Contains("Exception"), which makes the per-class Dispose and Clean checks redundant. BatsWakeFlyAndDie relies on a bat being in the line of fire two seconds in, so it passes 2f explicitly rather than taking the new default. Because the check now lives in Run, a test that never calls Run after its last action is no longer checked at the end. A test should confirm that the bats case still kills bat 12.